The method that parses a comma-separated custom options string (a title followed by option sections) is hard to read because its working list is called `options2`, right next to the real `options` output list. Readers easily confuse the two when following validation, default-option detection and the final copy into `options`. I'd like the local list given a name that says what it holds, the raw comma-separated sections, while the method's behaviour stays exactly the same for every input.

The method splits `customOptions` on commas into a list. Every entry after the first is trimmed and must be non-empty, and at least two entries must exist. Each later entry is split on ':', and when the default condition matches, `defaultOption` is set to `i - 1` and the entry is replaced by the trimmed text between the first and second colons, which also must be non-empty. Then `title` takes the first entry and the remaining entries are appended to `options`. The trouble is purely naming. `options2` reads like a second copy of `options`, but it actually holds all sections, including the title at index 0. That off-by-one relationship, title at 0 and options from 1, is exactly what the name hides.

I'm renaming the local to `sections`. That matches the wording the existing comments already use ("all the sections other than the first section", "at least one section is present apart from the title"), so code and comments finally agree. I'm not restructuring the loops or pulling the title out separately, because that would risk changing behaviour. The rename is local to this method, so nothing outside it needs updating. I'll still search the file for any leftover `options2` reference.

Behaviour must be identical, so existing behaviour stays as it is and is out of scope here: the untrimmed title, and the dropping of text after a second colon in a default entry. A test should pin current outputs for representative inputs: the return value, `title`, the contents of `options`, `defaultOption`, and the false results for an empty string, a lone title, and an empty section.